When the drop folder dialog is saved with purging enabled and a purge interval that is not a number of days (for example "abc"), the configuration is accepted and stored with a file age of 0. The purge would then delete every file at once. An enabled purge with a bad interval should be refused with an error, and nothing should be saved.

The method that copies the purge settings into the config handles four folders: drop, failed, success and temp. For each one it stores the checkbox state in PurgeActive and then calls ParseDaysToSeconds with the interval text and that same `active` flag. Judging by the observed behaviour, the second argument is probably a "tolerate bad input" switch rather than an "is active" switch. Passing `active` therefore inverts the logic. An enabled purge with unparsable text quietly becomes 0 seconds, and a disabled purge is the one that gets validated. The fix is to pass `!active` in all four places, so validation applies only when the purge will actually run. A disabled purge's leftover text then stops blocking the save. I want to confirm ParseDaysToSeconds' parameter meaning before relying on this.

The test should open the drop folder dialog, fill in valid paths and a fax config, and check that the drop purge is enabled. It should then set the interval to "abc", click save, and assert two things: the single error "Error saving Drop Folder configuration: Invalid number of days for purge interval." appears, and DalController.DropFolderConfigGetAll() is empty.